Under Mono, the product grid sometimes stops responding to mouse clicks for the rest of the session. Clicking a row no longer selects it, so the title does not update and double-click cannot open the picture. It happens after the list is briefly empty and then fills again: reopening a category's data, searching for something with no matches and then clearing the search, toggling main-stock grouping, or returning from the slide/variants window. It happens in the normal list and in the all-products search list. Row selection by mouse must keep working after every one of these.

The grid `mgrids` is a read-only DataGrid that stays bound while its rows change. When `AktifPath` is set, the data-file load clears `urunDSet.Tables[0].Rows` and refills them under that binding. The search handler calls `mSource(false)` first and only then sets `RowFilter` on the default view. In the all-products branch it sets the filter on `findDSet` and calls `mSource(true)` while the grid is still bound. The `checkVr` grouping handler reloads or regroups rows under the live binding. So does the `_GSlyt` dialog, whose "Varyantlar" action probably reloads this form's list. In each case the bound list can go from zero rows to some rows, for example when a "Yok" search is followed by an empty one. Mono's DataGrid then stops taking clicks for good.

I won't try to repair the grid's internal state or re-create the control. The simplest rule is to never let a bound list go from empty to populated. I set `mgrids.DataSource=null` before any reload or filter change, and rebind once the rows are final. For the normal list this means moving the `mSource(false)` call after the filter is set. The find branch keeps its `mSource(true)` after the filter but unbinds before it. After the file load, the `checkVr` reload and the dialog, I rebind with `mSource(vKontrol==false)`. That assumes `vKontrol` marks whether the normal list is the one being shown, which I should confirm against `mSource`'s parameter. In the file load, the rebind has to come after the `ck.Checked` restore in both branches. In the dialog path it has to come before `P().Position=GPoz`, so the position is set on the new binding.

There are edge cases. In the find branch, when `findDSet` is empty I don't unbind at all, so the grid isn't left without a source. In the `checkVr` handler I unbind inside the `try`. If a reload throws, the grid stays unbound, and I should check what the catch does.

Tests should drive real mouse events into a cell and assert that `CurrentRowIndex`, the title and `P()` or `Pfnd()` position follow. The sequences should cover category reloads, a no-match search then an empty one, grouping toggled both ways, the dialog round trip, and the all-products list.